The test helper that simulates a tap on a nine-patch button always fires its click handler. It does this even when the button is disabled, and it throws when no handler is set. Taps in tests should behave like real taps: a disabled button ignores them, and a button with no handler does nothing.

Today Click reads the private onClick field of GUI_NinePath_Button by reflection and calls DynamicInvoke on it unconditionally. If the button's buttonEnable is false, the test still runs the handler, which a real tap on a disabled button would not do. If onClick was never assigned, the cast yields null and the call throws. The menu tests are growing to build the real main menu through GUI_MainScene's Start, with the map controller and its buttons. They will probably tap buttons whose enabled state or handler wiring is part of what they check. The helper should therefore not bypass that state.

I'll fetch the component once, read the delegate, and invoke it only when buttonEnable is true and the delegate is non-null. I'll keep the reflection rather than adding a public hook to the button, so the production class stays untouched. A test should pin down that tapping a disabled button leaves state unchanged.